Inside the private OrderedData class, the field and constructor parameter that hold the Guid of the cell rule used for sorting are both called just "orderBy". That name reads like a column, a direction or a flag, not an identifier. Give it a name that says it is a Guid, so readers of the sorting code see at once what is stored and compared. Behaviour must not change.

OrderedData keeps a Rule and a Guid named _orderBy, set through the constructor parameter orderBy. The class uses that Guid in two places. Order() looks up the matching cell rule with Single(r => r.Guid == _orderBy) to read OrderByDesc. The row loop runs the same lookup to call DataSourceGetValueSafe. Next to OrderByDesc, the bare name _orderBy is easy to mistake for a sort direction or a column value. I want the name to say it is the key of the cell rule.

I'm renaming the field to _orderByGuid and the constructor parameter to orderByGuid, and updating both lookups. The comparisons and the Single calls stay as they are, so the sort behaves exactly as before, including the documented text ordering of numeric keys. Callers pass the value by position to a private nested class, so they probably need no edits, but I'll check for any named-argument use of orderBy. I won't add a test for a pure rename. Any existing ordering tests should pass unchanged, and a successful build is the main check.